After a player plays a story level and then clears a workshop level, that story level's rewards change to the workshop reward values. Clearing a workshop level should show and pay the workshop rewards but leave the story level's loaded reward settings untouched.

When a workshop clear response arrives, EditorLevelCtrl writes the reward type and amounts from RTDataManager's constant onto LevelMgr.curLevel before DisplayCompletePanel runs. If a story level was entered earlier, curLevel probably still refers to that level's entry in GD_Level, so those writes go straight into the shared story table. From then on, that story level reports the workshop rewards. I plan to give the clear its own fresh LevelConfig before filling it. Copying the story entry or restoring it afterwards would also work, but both keep a link to the table, and a fresh object is the simplest way to keep the table as it was loaded. I still need to check which other curLevel fields the complete panel reads, because a new config only has default values for everything except the reward fields.

The existing workshop test plays only the custom level, so curLevel never points at a story entry. I'll first load story level 1 with LevelPlayTests.Load, go back to the main scene, and wait for UDPMain. The test then checks the workshop coin display and gold count as before. Finally it asserts that GD_Level[1].perfectRewardAmount is still { 20, 1 }.